Lazy foreign-key navigation properties on our models crash when the referenced row is gone. For example, AllatiaBankReportAllatiaBankReportFK crashes when the linked tbAllatiaBankReport entry has been deleted. These properties should return null for a dangling reference instead of throwing, so pages and services that read them keep working.

The getter checks that AllatiaBankReportFK is at least 1. It then runs DTO.AllatiaBankReport_X with a SELECT on EntryID and takes [0] from the result. If the referenced row no longer exists, the lookup probably comes back empty, so indexing [0] throws instead of yielding null. The cached field stays unset, and every later read throws again. Switching to FirstOrDefault() makes an empty result return null, matching what the property already returns when the key is below 1.

I could check Count and branch, but FirstOrDefault is shorter and keeps the null-coalescing cache expression intact. One trade-off is that a null result is not cached, so a missing row is re-queried on each access, which seems acceptable. This file needs System.Linq in scope, which still needs a look. The same [0] pattern repeats across many models, and those need the same fix, with System.Linq imports where missing. A test should give a key pointing at a missing row and assert that the property returns null without throwing.